When a material index that already has a second unit of measure and is used in the stock records (EMKaMa) is opened for modification, the edit window asks for consent to change the unit before the user has touched anything. It should open silently, ask only when the user actually edits, and save on O.K. without prompts.

In Modyfikuj, the usage flags wystepujeWEmDokOper, wystepujeWEmKAMA and wystepujeWWYKAWYP are set first, and only then does PrzepiszDaneDoKontrolek fill the controls. Filling the controls fires their change handlers. Those handlers run consent checks that read the flags. Because the flags are already true, loading an index used in EMKaMa with JeMi2 set makes the check treat the stored value as a user edit, and the prompt appears while the window is still opening. The fix is to fill the controls first, while the flags are still false so the checks ask nothing, and set the flags afterwards. The flags still have to be set before the locking code (btnSyMat, txtSyMat.ReadOnly and the read-only states after them), because those states and the checks on the user's later edits depend on the flags. A suppress-events flag around the filling would also work, but reordering needs no new state. The comment above the calls needs rewriting to match the new order.

The test sets JeMi2 = 'szt' and Przel2 = 10 on MAT001 and inserts an EMKaMa row for it. It then clicks btnOK in FrmEMKAIMDM and checks four things: the window raises no error, no messages appear, Modyfikuj returns a result, and jeMi2 is still 'szt' after the save.